The filter that keeps debtors excluded from factoring has its own copy of the exclusion rule, separate from the filter that keeps the non-excluded debtors. The two can drift apart. Every debtor should land in exactly one of the two sets, so that none is lost or counted twice.

Today DebitorFilterFactoringRejected derives from DebitorFilterBase. It stores mandant.AusschlussKennzeichen and keeps a debtor when IndividuellesFeld10 equals that marker. DebitorFilterNotFactoringRejected applies its own rule for the opposite case. Nothing ties the two together. If that filter ever treats the marker differently, for example an empty or null field, or some extra condition, the two filters stop being complements. A debtor could then be dropped by both or kept by both. The open-item pair OposFilterFactoringRejected and OposFilterNotFactoringRejected is being aligned the same way.

I will derive DebitorFilterFactoringRejected from DebitorFilterNotFactoringRejected, pass mandant to its constructor, and return the negation of base.Passt. Then there is a single rule and the rejected filter is its exact complement by construction. I still need to confirm that Passt on the base is overridable and not sealed. If its rule differs from a plain equality check today, results will shift, so I need to check that too. A test should run a mixed list of debtors, including ones with a null or empty IndividuellesFeld10, through both filters and assert that every debtor lands in exactly one of them.